The gacha event tests drive taps with a method name added after the object path, such as "ExchangeButton OnGachaPlayExecute" or "SkipEffectCheck OnSkipEffectCheck". That means the harness calls a named handler directly instead of tapping the button the way a player does. Such tests can pass even when a button's click wiring is broken, and they break when a handler is renamed. I want these taps to name only the UI object and go through its normal click handling. The assertions on the result scene, labels and popups should stay as they are.

Right now the gacha event tests pass strings like "tap " + Exchange + "ExchangeButton OnGachaPlayExecute" to Do. The harness probably reads the trailing word as a method to invoke on the tapped object. So the exchange confirmation, the effect-skip toggle and the release-exchange popup's ExchangeButton all fire their handler by name instead of going through whatever the button actually does. That bypasses the real binding between the button and its callback, which is exactly what a test should check.

The fix is to drop the method suffix and tap the object path alone: Exchange + "ExchangeButton", Exchange + "SkipEffectCheck", and "GachaReleaseExchangePopup(Clone)/ExchangeButton". This depends on the harness being able to dispatch a plain tap to the object's click component. That support probably comes with other parts of the same effort, which still need a look. Elsewhere the same cleanup sometimes changes the path as well as dropping the suffix, for example tapping ComicPage(Clone)/_Page instead of the clone root. The lesson is that the target must be the object that actually receives input. For the gacha buttons the named objects already look like the click receivers, so I keep their paths. I still need to check that SkipEffectCheck toggles the skip when tapped plainly and isn't a child of the real toggle.

Nothing else in these tests changes. Draw still waits until ActiveScene is "GachaEventResultScene" and then waits 2. The coupon case still checks "Coupons: 1 → 0" and the "Festival coat" item name. The second release case still checks the "Points: 55 pt → 15 pt" label and the unlock message. If those assertions still hold, the real button wiring is proven. A failure would mean a button isn't connected, and that is the regression these tests should catch.